The signed-in user type sits in the PelleZo.ApiResponse namespace, which suggests it is just an API payload. In fact it represents the current session user. It should live in the top-level PelleZo namespace, and the clinic administration view models should keep compiling against it.

Right now AddClinicViewModel refers to the signed-in user as a bare User, both in its _currentUser field and in the constructor parameter. That works only because some using directive brings the ApiResponse namespace into scope. I'm moving the class from PelleZo.ApiResponse to PelleZo, so that lookup stops resolving and the bare name may also collide with some other User type these files import. The smallest clear fix is to qualify the references as PelleZo.User. Adding a using PelleZo directive would also work, but it risks the same ambiguity, and the qualified name states plainly which type is meant.

AddClinicAppTypesViewModel holds the same field and needs the same edit. Any other place that constructs these view models or imports PelleZo.ApiResponse only for User probably needs a look too, and a stale using of the old namespace may now fail to compile. There is no behaviour change, so a successful build is the main check. A test could still confirm that the constructor keeps the passed user and endpoint factory.